The path view that displays a found route through the maze has no test on how many cells it marks. It should mark exactly the cells of the shortest path found, leaving out the start cell the walker already stands on. A test should hold that behaviour in place.

Today this test only checks the static PathFinder.FindPath. On an open 3-wide room, going from cells[0, 0] to cells[2, 0] gives two steps, and path[0] is the goal cell. So the search result already excludes the start. Nothing checks that the on-screen marks agree with it. I want the visual side pinned to the same rule: one mark per path step, none on the start cell. I'll probably confirm the marking code against that while I'm in there.

I'll drive the real component inside the existing GameRun. That means keeping the run in a variable so I can call run.Do("wait 1.1"), since the finding and marking probably happen over frames rather than at once. I'll hand it a fresh empty parent transform and count its children with Cast<Transform>(), which needs System.Linq. The count should be 2, equal to the FindPath result for the same cells, so an extra mark on the start cell or a missing one fails. A fresh parent guarantees nothing else is counted.